Levels come with event volumes, character spawn positions and weapon spawn positions, but the game ignores them. A player walking into an event volume never triggers it, and loaded scenes have none of the enemies or weapons the level places. Levels should play as authored.

Right now the per-frame update runs collision for each character and then goes straight to interaction, so nothing ever sets an event volume's IsActivated. The scene loader sets the map name and calls Debug.LoadScene, then returns, leaving the level's CharacterPositions and WeaponPositions unused. I check the volumes after collision, because that is when positions have settled. A volume activates when it is not disabled and some character with ControlType.Player has a Position inside its Bound. Only players count, so CPU fighters never trip events. I only ever set the flag; clearing or resetting it is left to whatever consumes it.

In the loader, each character position goes to GameStats.LoadEnemy with its name, stats data and position. Each weapon position gets its weapon from GameStats.LoadWeapon and is placed with PlaceWeaponOnScene. A test should load a level with both kinds of spawn and confirm they appear, and should walk a player into a volume to check that it activates.